The script-type names used to attach client-side scripts to controls are inconsistent. The same click behaviour is requested under many unrelated names, and some of those names say nothing about the event involved. In the PTZ camera controls, the toggle button and the arrow and zoom buttons use bare event names. We want one event-named set, OnClick, OnMouseDown and OnMouseUp, so anyone reading a call can tell which browser event the script hooks.

In this file the PTZ toggle button registers its show/hide script with OzScriptType.Click. The zoom labels and direction arrows register PTZControlButtonDown with MouseDown and PTZControlButtonUp with MouseUp. The comment explains that this logic stays in JS because the C# and JS sides ran on different threads and could produce unpredictable movement. Across the codebase, click handlers are set up with a mix of names: Click, ClickEvent, GPC_OnClick, IsButton, BuildInfo, Default, GPC_AfterUpdate, Pointer, ScriptOnLoad, OnScriptLoad, OnReady, Run and lowercase click. Nothing tells a reader that these all mean the same thing.

I am moving every caller to a single, event-named value: OnClick, and OnMouseDown/OnMouseUp here. I am not keeping the old names as aliases. The scattered, misleading names are the problem, and leaving them in place invites more drift. If the old members go away, probably every stale call site fails to compile, which makes the sweep across the other files reliable. Some of those call sites, such as the one that used InitHtml to run a script, may shift from load-time to click-time behaviour, and that needs a look.

The PTZ semantics must not change. The script strings, the ID and arrowDir arguments, the toggle of ptzContainer and the footer insertion at index 1 all stay as they are. Down and up must remain paired on both the arrows and the zoom labels, or the camera could keep moving after release. A test should check the rendered markup: the toggle needs a click handler, and each arrow and zoom control needs both a mouse-down and a mouse-up handler calling the expected functions.